Calling GediNative.OnKeyPress, or using the GEDI_KMS_st_Control.ICallbacks key-press callback, fails at runtime. The binding looks up onKeyPress with a JNI signature whose GEDI_KBD_e_Key parameter lives in the enums package, but the Java method takes that type from the structs package. Key-press notifications should reach the Java side through the correct signature so that keypad handling works.

Right now GediNative.OnKeyPress is registered as "(Lbr/com/cyvinix/gedi/enums/GEDI_KBD_e_Key;)V", and it calls InvokeVirtualVoidMethod with that same descriptor. Since the Java GEDI_KBD_e_Key parameter is in br/com/cyvinix/gedi/structs, the method lookup cannot match, so the call fails. The same wrong descriptor shows up in GEDI_KMS_st_Control's ICallbacks Register attribute and in the invoker's GetMethodID call, so those need the same fix. I will point all four descriptors at structs/GEDI_KBD_e_Key.

The managed parameter type stays global::BR.Com.Cyvinix.Gedi.Enums.GEDI_KBD_e_Key, and the connector name GetOnKeyPress_Lbr_com_cyvinix_gedi_enums_GEDI_KBD_e_Key_Handler and the cached id field name keep their "enums" wording. Those are only managed-side identifiers, and renaming them would ripple through the handler lookups for no benefit. I should still check that the managed Enums type is itself registered against the structs Java class, or the marshalled object will not match. Null keys keep passing IntPtr.Zero. A test should call OnKeyPress on a real GediNative instance, and also fire the ICallbacks onKeyPress from Java, then confirm that both dispatch without a NoSuchMethodError.